On a sale line, the owner's write-off input snaps down to the line's real money as soon as a larger amount is typed, so a legitimate larger write-off cannot be entered. The input should accept amounts up to 9999.99 whatever the line's money is.

Today the `YhForInput` setter handles non-blank text by parsing it with `Convert.ToDecimal`. If the parsed value is above `MaxYh`, it replaces the text with `MaxYh` rounded to two decimals. `MaxYh` comes from `SaleProduct.RealMoney` in the constructor, so on a cheap line the cap is tiny. Only the text is clamped; the parsed number is not stored. The fix is to compare against a fixed 9999.99 and set the text to "9999.99" when that is exceeded. I could raise `MaxYh` itself instead, but it is probably read elsewhere, so I keep assigning it from `RealMoney` and only correct the comment about the cap.

Some behaviour stays as it is. Blank text skips the check, text at or under the cap keeps exactly what the user typed (so "8.5" stays "8.5"), and non-numeric text still reaches `Convert.ToDecimal` as before. The existing test pins a cap at the line's money, with "120" becoming "20.00", so it has to go. A replacement should check that the initial text is still "5.00", that "120" is kept as typed, that anything above 9999.99 becomes "9999.99", and that "8.5" is untouched.